When a node id is loaded again after its previous node object has gone out of use, the new node's cache entry can vanish. This happens when the old node's finalizer runs later and drops the entry for that id. The cache should only ever lose the entry that belongs to the node being finalized, so a live, newer node stays cached and is reused.

Right now, when a LunaNode is created, I store a weak reference to it in RunningNodes under the node id. I also hook OnBeforeFinalize so that finalization takes Sync and removes RunningNodes[node] unconditionally. The comment already says a newer node replaces any older entry for the same id. That means an old node whose weak target has died can still be waiting to be finalized while a fresh node for the same id has taken over its slot. When the old handler finally runs, it deletes the newer node's entry, and the next lookup builds yet another LunaNode for an id that is still live.

I keep the specific WeakReference instance created for this node in a local, and the closure captures it. Under Sync, the handler removes the key only if TryGetValue finds an entry that is reference-equal to that instance. Comparing the weak reference object, rather than its target, works even after the target has been collected. It also avoids the race of reading the target during finalization. Removal still happens inside lock (Sync), so the existing deadlock caveat in the comment still applies.

A test should load an id, drop the node, and load the same id again. It should then force the first node's finalizer and check that the entry for the second node remains. A second test should check that a node's own finalizer still removes its entry.